The master download URL is fixed in code, so sites cannot point RecednChecker at a different update server. The drive lookup also fails when the checker is called through COM, and misbehaves on paths without a drive letter. The URL should be settable through drs.ini [getu] RecednMasterURL.

The download routine builds everything from a hard-coded UpdateURL string. I want to read it from drs.ini, section getu, key RecednMasterURL, and keep the current address as the default so existing installs behave the same. That needs a new property on the settings class next to SkipRecednMasterInstall, wrapping DRSGetProfileString. The download code then reads it through DrsIni.Settings.

GetProgramDriveName calls Assembly.GetEntryAssembly().Location. When the DLL is hosted through COM, there is probably no managed entry assembly, so this returns null and throws. Falling back to GetExecutingAssembly gives this DLL's own path, which is a reasonable anchor. On a rooted path with no drive, Path.GetPathRoot returns "/", which I map to "" so drs is looked up in the working folder. How callers combine the drive with the rest of the path still needs a look. Tests should cover the URL default and an override, a COM-style call, and the "/" root.